The two cipher routines in this class are hard to read. They copy the input string into a second variable for no reason, keep a throwaway variable that only carries each output character, and use names like `sckCode`, `secCode` and `getStr` that say nothing about their role: the length of the code word, the current position in it, and the code-word character being matched. I want both routines tidied so the next person can follow them, with output for every input exactly as it is today.

Both methods follow the same shape. They take the message `mstext`, copy it into `mMistext`, and walk it one character at a time. For each character they find its column `messIndex` in `copy`, take the current character of `CodeWord`, and scan the rows of `m` for the row whose entry in that column equals it. The first character of that row is stored in `numResult` and then appended to `mimiCode`. The position in `CodeWord` advances and wraps to 0 when it reaches `CodeWord.Length`. `mMistext` is just an alias of `mstext`, and `numResult` is assigned and used once per match, so both can go without changing behaviour.

I'm making this a pure rename and simplification. `sckCode` becomes `codeLength`, `secCode` becomes `codeIndex`, and `getStr` becomes `codeChar`, because these names describe what each value is. The method reads `mstext` directly and appends `m[getStep].Substring(0,1)` directly. In the second method `numResult` is declared locally and goes too. In the first method `mimiCode` isn't declared in these lines, so it probably comes from earlier in the method and stays as it is. I'm not touching anything that affects results: the lookup against `copy`, the row scans, the wrap test `>=`, and the `break` on the first match all stay. So do the two different row ranges, 0 to below `kk` in one method and 1 to `kk` inclusive in the other. They deserve a separate look, but this change keeps them as they are.

The edge cases stay as they are too. A character missing from `copy` gives -1, and `Substring(-1,1)` throws. An empty `CodeWord` makes `Substring(0,1)` throw on the first character. If no row matches, nothing is appended for that character. A test should record the outputs of both methods for a few fixed inputs and code words before the edit, including code words shorter than the message so wrapping happens, and then confirm the outputs are identical afterwards.